The level-select grid code is hard to read. The counter behind each level's displayed number has the vague name `num`, and the unlock check is a nested ternary that returns literal true/false. We want this tidied with no change in behaviour: which levels unlock, which numbers appear and which ids are passed all stay exactly as they are. Similar leftovers elsewhere in the project should get the same treatment.

In LevelGridLayoutUI the loop starts at scene index 1 and handles only entries whose sceneType is Level. For each one it passes the list index i as the level id and a separate counter as the displayed number. That counter is called `num`, and the comment above the loop has to explain what it means. I'll rename it to `levelNumber` so the code carries its own meaning, and update the comment to match. The unlock expression `(isAllUnlocked) ? true : (i <= lastOpenedlevelId) ? true : false` is exactly `isAllUnlocked || i <= lastOpenedlevelId`. Both short-circuit on isAllUnlocked, and the `<=` bound stays the same, so a level whose index equals the last opened id is still open.

LevelGridUI duplicates this logic, and its comment says the unlock rule matches LevelGridLayoutUI, so I'll apply the same rename and simplification there to keep the two in step. I'm leaving the `isOpen` local variable declaration and the SetlevelInfo argument order untouched. This is a pure refactor. A test worth having builds a scene list that mixes Level and non-Level entries and checks that each panel gets the same (isOpen, id, number, rating) as before, both with isAllUnlocked on and off, and at the index equal to lastOpenedlevelId.